The combat code has redundant casts and throwaway temporaries that add noise without changing behaviour. In the debris-removal paths, the angle handed to the debris drop effect is cast to float twice. Tidy these up so the code reads cleanly, with identical runtime results.

In `CombatEncounter`, debris is removed in two places. One is when `TurnsRemainingBeforeDisappear` reaches zero or below. The other is a loop that drains `DebrisObjects`. Both call `Game.Instance.DoStandardDebrisDrop` with an angle written as `(float)Mat.RadiansToDegrees((float)...CurrentAngleRadians)`. The inner cast is needed because `CurrentAngleRadians` is probably wider than float. The outer cast looks redundant, since `RadiansToDegrees` with a float argument probably already returns float. I still need to confirm which overload gets picked. If it returned double, dropping the outer cast would stop the call from compiling, and the compiler will tell me that straight away.

I keep the inner cast and drop only the outer one, so the value passed is exactly what it was before. The same kind of cleanup applies in the related `Ship` code and in `RCIRangeTypeData`: the `(float)1` and `(float)Radius` casts, `(int)0` initialisers, and locals that are returned immediately. No test should see a difference. If one checks anything, it is that the debris drop still gets the same degree angle for a known radian value.